Two things in the map item action box misbehave. First, when the gate is marked as not passable, the confirmation prompt reads the area id from the currently selected map item, so it breaks when no item is selected. Second, a location shared to chat shows the y coordinate converted as if it were an x value, so it disagrees with saved positions. Both should use the current map area and correct coordinates.

In two places, when Common.isGateIsNoPass is set, the code calls IncClass.confirmWin with Common.nowMapItem.dataVo.map_area_id as the parameter for changeWarToGate. That dereferences nowMapItem with no null check. The existing comment even admits it relies on a map item being selected. If nothing is selected, it probably throws a null reference. The area we are on is already held in Common.mapAreaId, and the chat-sharing code in this same class uses it. So I pass Common.mapAreaId in both branches and drop the comment. That removes the dependency on selection. Adding a null guard around nowMapItem would keep the fragile path and leave the case with no item selected unanswered. I still need to check that changeWarToGate expects the area the player is in, which is probably the same value when an item is selected.

For the chat link, both the branch with a selected item and the branch without one format __y through IncClass.showMapLocationX. A comment notes that sendSavePosition uses showMapLocationY for y. I switch y to showMapLocationY in both branches and reword the comment to state the intended pairing. The x handling and the item-name prefix stay as they are.

Tests should open the gate-no-pass path with Common.nowMapItem null and confirm the prompt appears with Common.mapAreaId. They should also check that a shared location string matches the coordinates sendSavePosition produces for the same point, in both the selected and unselected cases.